When a Lazy<object, object> node is built with a factory delegate as its first argument, its metadata marks only the metadata argument at index 1 as tracked, so the factory is ignored. The factory-first constructors, including the overloads that add a bool or a LazyThreadSafetyMode, should track both the factory and the metadata. That way changes to either one are followed.

Under the "Basic"/"FX" category, each System.Lazy<object, object> constructor is preceded by a _meta_json string. For the three factory-first overloads, taking (Func<object>, object), (Func<object>, object, bool) and (Func<object>, object, LazyThreadSafetyMode), parameterTrackers holds only [1]. The comment says outright that the factory delegate is left untracked. The factory decides the value the lazy produces, so leaving it untracked probably means changes to it are not followed, even though the metadata beside it is.

I'll set parameterTrackers to [0,1] on all three entries and rewrite the comment to say the factory at index 0 is tracked too. objectTracker stays false and color stays null. The trailing bool and LazyThreadSafetyMode arguments stay untracked, since they only configure the lazy and carry no value. The entries after these three still need a look, to see whether any other factory-first overload has the same gap. A test should check that the metadata for each of these three constructors lists both index 0 and index 1 as tracked.